In the Dii scene the host builds, Jupiter is only a bare ship parked near the fleet's entry. Once the Dii are aboard, the story expects Jupiter to fly its route to the end position and to open a trade and refit window. Today it can do neither. There is no route for it to follow, no controller that starts and stops that route, no trade encounter on the ship, and no station background for the trade window. Jupiter should follow a route that ends at its end position, and it should trade once the story allows, so that this part of the Dii storyline can be played and tested.

Today the Dii wiring builds Jupiter with BuildShip as an Independent battleship at (0, 0, 1000) and finds "Jupiter End Position", which it moves to (0, 0, 3000). Nothing else is attached to Jupiter. Charon is different: WireCharon adds a CaptainAI to its "Ship Captain" child, gives it a "WaypointLine" child with a LineRenderer, and adds a WaypointScript to the ship. That set of parts is what lets a ship follow a route, and Jupiter has none of it. So whatever drives Jupiter's movement once the Dii board, namely JupiterWaypointControl and an NPCWaypointHandler, has nothing to work on.

The cleanest fix is to lift Charon's route setup into a small helper, RouteShip, and call it for both ships. Copying the four steps again would mean two copies that could drift apart. Charon keeps exactly the same parts it had before, so its behaviour should not change. Jupiter gets the same parts, plus a SpaceStationEncounter with canTrade set to true, because the story's WillTrade path expects to find one on the ship.

The scene also needs objects that the scripts look up by name. I add three entries to the Dii list. "Jupiter Waypoints" carries the JupiterWaypointControl. "Jupiter Route" carries the NPCWaypointHandler. "StationBackground" carries a GUITexture, since SpaceStationEncounter.Start looks it up by that name; without it the trade window probably fails as soon as it starts. Going through the Thing table keeps these objects consistent with how the rest of the scene is declared, rather than creating them by hand inside the wiring code.

WireJupiterRoute places four story points, Wp1 to Wp4, under the route object. They are evenly spaced by lerping from Jupiter's position to the end position at i/4, so Wp4 lands on the end position itself. This matters because the controller ends the route within 200 of its last waypoint, and LastWayPoint is Wp4. The order of calls matters too: WireJupiterRoute must run after the end position has been moved, or the points are computed from the old location. Calling it right after WireCharon satisfies that. The rest of the wiring is straightforward. ShipList holds only Jupiter. StartWaypointOnStart is false, because the controller starts the route itself after Jupiter turns toward its first waypoint. DiiConsentiis points at Jupiter, Waypointscript points at the route, and FirstWayPoint and LastWayPoint are set.

A few edge cases need a look. First, BuildShip probably gives every ship a "Ship Captain" child, but I should confirm this for the BattleShip type before relying on it. Second, the route must not start on its own, or Jupiter would leave before the Dii are aboard. Third, whether the controller's step codes (10, 1, 2, 3) line up with what DiiConsentesScript sends is worth reading through once more.

A test should enter the Dii area and bring the Dii aboard. It should then check that Jupiter turns, follows Wp1 through Wp4, and stops near the end position. It should also check that the trade window opens with its background. Finally, it should confirm that no errors are logged from JupiterWaypointControl, NPCWaypointHandler, WaypointScript or SpaceStationEncounter. Charon's existing tests should still pass unchanged, which confirms the helper did not alter its setup.